The check for whether the external stylesheet should be read is written out twice, once when the extra files are written into the input storage and once when the execution state is generated. The two copies can drift apart, so one path might pick up the stylesheet while the other ignores it. I want a single shared definition of that condition. Behaviour should otherwise stay exactly as it is today.

Two places ask the same question. The method that writes items into inputStorage copies the stylesheet into the extra-files folder. GenerateExecutionState opens it as the css stream for GenerateContext. Each place checks ide.AggiornoOptions.CssExternal and File.Exists(StylesheetPath) inline. The expressions are identical now, but nothing ties them together. If someone changes one, for example to treat a blank CssExternalFile differently, the other silently diverges. I'll pull the condition into a private read-only property next to StylesheetName and have both call sites use it. A property rather than a method fits, because it reads like the neighbouring StylesheetName getter and takes no arguments.

Behaviour stays the same. The property is evaluated fresh each time, so the file-existence check still runs at each use. It is not cached, which matters because the file may appear or vanish between the two calls. When the condition is false, css stays null and the stylesheet isn't copied, exactly as before. StylesheetPath is still passed to GenerateContext unconditionally, and I'm leaving that alone. A test could pin down that with CssExternal on and the file present, both the storage copy and the css stream appear. With either one false, neither happens.